In the material-space cleanup, the confirmation dialog shows counts from the last scan. If the user changes the scope or minimum age afterwards, the dialog can confirm one set while a different set gets moved to the recycle bin. The confirmed count should always match what is actually moved.

Right now the cleanup handler reads OnlyValue and parses TxtMinAge before recycling, then asks for confirmation using _last.Eligible and _last.EligibleMb. Those numbers come from whatever scan ran last. The recycle step follows the current boxes, so changing the scope or age after a scan makes the confirmation stale. I will re-select the set before the prompt by calling _service.ScanAsync with the current only and minAge and the flag set to false. That flag probably means "reuse the saved report, no network", and I still need to check that. I only do this when File.Exists(_last.ReportPath). The result goes through ShowResult so _last and the UI agree with what gets confirmed. I prefer this to forcing a full rescan, because a rescan would send requests just to confirm.

If the re-pick throws, I log it with AppendLog and stop rather than confirming stale numbers. If the refreshed Eligible is 0, I show an information box and return instead of offering to recycle nothing. A test should change minAge after a scan and check that the confirmed count equals the moved count. It should also check that an empty selection never reaches the recycle step.